On the public talk outlines page, adding a new outline opens the form with an empty number field, so the user has to look up a free number by hand. Also, after Cancel, tapping the same outline again does not reopen its editor. Both should just work.

The new-outline handler clears the list selection, hides DeleteSelectedButton and calls ShowEdit(null), which leaves NumberEntry blank. I will prefill it with one more than the highest existing Number, or 1 when _outlines is empty. I use max+1 instead of the first gap in the numbering because it can never collide with an existing talk. The user can still type any number, and the existing duplicate check on save still applies. The text is formatted with CultureInfo.InvariantCulture, so System.Globalization and LINQ's Max need to be available; I should check the usings.

OnCancelClicked only calls ShowEmpty and leaves the row selected. Tapping that same row again raises no SelectionChanged, so the editor stays closed. After ShowEmpty I set OutlinesList.SelectedItem to null. OnOutlineSelected probably returns early on a null selection, so this does not reopen the form. Tests should check that a new outline gets 1 on an empty list and max+1 otherwise, and that cancel followed by tapping the same row opens the editor.